Controller responses in the backend have no shared shape for "code plus message" or "code, message and payload" replies. Each action builds its own result. The app should get a consistent JSON envelope, with a numeric code, a message and an optional content or data field, so clients can parse every reply the same way.

The controllers namespace already holds small result classes with public fields, such as the one carrying a Message and a Craftman. Each is tied to a single use. A new business exception carries a QuameRioErrType Code and a message, and controllers are meant to catch it and return both values to the app. There is no general type to put them in. I'll add generic classes with public fields and constructors. ReturnMsg<T1, T2> carries Code and Message. ReturnMsg<T1, T2, T3> adds a Content field for things like agreement text. ReturnJSon<T1, T2, T3> carries Code, Message and Data. Making them generic lets one class serve both int codes and the error enum.

I'm using public fields rather than properties so they match the existing result classes and serialize the same way. The doc comment says the enum serializes as a number. That depends on the serializer settings, which still need a check. A test should confirm that a returned envelope serializes with Code as a number and the expected field names. The controllers still need updating to use these classes.